The "BallColliderBall" string used to fetch GameMainBall from the DataCenter is typed out by hand in many classes across the ball game: the audio manager, the UI panels, the ads, the map and others. If one copy gets mistyped or the key changes, lookups fail quietly. I want the key defined in one place and used everywhere.

Right now this audio manager's ballGameManage property calls FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall") with an inline string literal. The same lookup is repeated in the UI panels (UIState, UISign_In, UIRanking), in BallForceManage, BallLoseOfWin, the ad handling and the map getter. Each copy has to match the key that GameMainBall was registered under. Nothing enforces that, so a typo or a later rename would only show up at runtime as a failed lookup.

I'll point every call site at a single constant, BallConst.key, holding the same "BallColliderBall" value, so behavior stays identical. I could instead add a shared static accessor for ballGameManage. That is a bigger refactor, though, and it would change every class's property shape, so swapping the literal alone is the smaller step. Every file with the literal has to change together. The place where GameMainBall is registered should probably use the same constant too, and that still needs a look. A check should confirm that ballGameManage still resolves to a non-null instance after startup.